The arena tab tests do not exercise the real arena screen. They build bare GameObjects, attach ArenaChangeTeamBtn with a fresh UISprite and UILabel, and force the label colour to grey. So they only show that the component works on a hand-made rig, not that the tabs shipped in the actual arena popup switch sprites, depths and label colours correctly. The tests should use the tabs inside the real popup, opened the way the game opens it, and should leave that popup closed afterwards so later tests in the shared game fixture start from a clean state.

Right now ArenaScreenTests makes a root GameObject called "ArenaTabs" and parents it under "MainBoostrap". For each tab it makes a child object, keeps it inactive while it adds ArenaChangeTeamBtn, sets type, sp, lb and color by hand (color is Color.gray), and then activates it. Dispose destroys the root and runs a frame. Every assertion therefore checks a rig the test built itself. The check that the inactive label turns Color.gray only holds because the test set that colour. A badly wired prefab in the real popup would still pass.

MainScreenTests already moves away from building views by reflection. It finds the live MainScreenView or loads the scene. I want the arena tests to do the same kind of thing. Tab will dispatch ShowArenaPopupSignal through GuildAccountRequestTests.Signal, run one frame, find the ArenaPopup, and take the single ArenaChangeTeamBtn in its children whose type matches. Single is deliberate. If the popup ever has no tab of a type, or two of them, I want the test to fail loudly instead of picking one. Tab no longer uses instance state, so it can be static. That needs a using for rot.main.view, probably where ArenaPopup lives. This is worth checking.

Opening the popup twice in a row is an edge case. The switch test calls Tab for ATTACK and then for DEFENSE, and each call dispatches the signal again. I expect the second dispatch to show the same popup rather than make a second one, because FindObjectOfType has to return the popup that holds both tabs. If it made a duplicate, the earlier reference would point at a different instance. That is worth confirming while I run the test. Because Tab now runs a frame itself, the tests no longer need their own extra EngineLoop.RunFrame after getting tabs. The tabs have already done their OnEnable and first update.

Cleanup changes too. I can't destroy the popup, since it belongs to the game and other tests share the fixture. Instead Dispose finds the ArenaPopup, hides it with NGUITools.SetActive(false) if it exists, restores statics.arenaTeamType, and then runs a frame. Running the frame after restoring the team type lets anything that reacts to it settle before the next test.

The assertions mostly stay as they are. The sprite names btnAttackTop, btnDefBot, btnDefTop and btnAttackBot stay, and so do depths -8 and -7 and white for the active label. The inactive label can't be compared with grey any more, because the colour now comes from the prefab. It should equal the tab's own color field. That still tests the behaviour, which is that the inactive tab uses its configured colour, without fixing a value the test doesn't own. The test that counts changeArenaTeamSelectSignal dispatches keeps its shape.